Saving a user group can lose the rights just edited on the form. The rights grids get redrawn before the rights are written, so the user's changes are probably discarded or shown stale. Also, the query for the group's member list spells the users table "tblusers" instead of "tblUsers", which may fail on a case-sensitive database. Saving should keep the rights as edited, and both member queries should name the table correctly.

In the save path, after the group is stored and `groupID` is known, the code rebinds the available and selected user grids. It then calls `this.SetRightGrids()` before `this.SaveRights()`. `SetRightGrids` probably rebuilds the rights grids from the database for the current `groupID`. Running it first would replace whatever the user ticked with the stored state, or with nothing for a brand-new group. `SaveRights` would then write those reloaded values back, and the edits would be lost. The fix is to swap the two calls: persist the rights first, then refresh the grids so they show what was saved. I also want to confirm that `SaveRights` reads from the grid controls and not from some cached table that `SetRightGrids` fills. If it reads from a cache, the order matters in the other direction.

Separately, both selected-user queries, in the load path near the top and in the save path, join `tblusers`. Everywhere else, including the user form, the table is named `tblUsers`. Under a case-sensitive collation, the lowercase name will not resolve, so I am correcting the casing in both places rather than only the one I touch for the ordering fix. A test should change a right on a new group and on an existing group, save, reopen, and check that the right stuck. It should also check that the selected users grid loads on a case-sensitive database.